In the game-over screen's "back to main menu" handling, each game mode has its own branch. These branches name their two screen objects inconsistently and with misspellings: mainMeunscreen in some, mainModscreen in others, and otherMeuscreen for the mode's screen everywhere. This makes the near-identical branches hard to read and compare, and easy to get wrong when one is edited. Every branch should use the same clear names for "the main screen being brought in" and "the mode screen being moved out". Nothing about how the screens transition should change.

In gameOver, the main-menu path has one branch per game mode: GUI_Guillotine, GamePlay_Guillition, GamePlay_Saw, GamePlay_Survival, GamePlay_RapidForce, GamePlay_Transformer, GamePlay_BeaKiller and GamePlay_WrecklessMode. Each branch spawns "Prefabs/MainScreen" through SpawnUIScreenFromResources and keeps it in a local. It finds the current mode's screen with GameObject.Find and keeps that in a second local, then pushes the main screen. Next it tweens the mode screen to x -6.7 with iTween.MoveTo and brings the main screen in from x 6.7 with iTween.MoveFrom, both over 0.01 time with easeInBack and ignoring time scale. Finally it despawns the mode screen.

The logic is the same in every branch, but the names are not. The first two branches call the spawned screen mainMeunscreen and the rest call it mainModscreen. Every branch calls the found screen otherMeuscreen. These names look like misspellings of "main menu screen" and "other menu screen". "mainModscreen" even suggests the mode screen, which is the opposite of what it holds. Because the two tween calls differ only in the iTween method, in which local they receive and in the sign of x, a misleading name makes it easy to tween the wrong object without noticing. That is the real cost here.

My plan is a plain rename. The spawned MainScreen becomes mainScreen and the object found by name becomes modeScreen, in every branch. These names say what each object is in the transition: the main screen comes in from the right, and the mode's screen leaves to the left. I'm not changing any argument, call order or control flow, only identifiers.

The repeated blocks invite pulling everything into a shared helper that takes the mode screen's name. That would be a bigger change. The branches are not quite identical: the WrecklessMode branch has no PopScreeen call, and the placement of the DespawnUIScreen call relative to the null check varies between branches. Folding them together would force a choice about each of those differences. That is behaviour work and deserves its own change and review. A consistent rename first makes those differences easier to spot afterwards.

Scoping needs a check. The same two names will now be declared in many blocks, so each declaration must sit in its own block that doesn't nest inside another that already declares them. C# rejects a local that reuses the name of one in an enclosing scope. The GamePlay_Guillition block sits in the else of the GUI_Guillotine check, not inside its if-body, so their locals are siblings and don't clash. The other branches each declare their locals inside their own if-body. I'll still build to confirm nothing collides, and search the rest of gameOver for any field or outer local already named mainScreen or modeScreen that a local could shadow. The old names are block-local, so nothing outside these branches refers to them and no other file needs changes.

There's no new behaviour for a test to pin down. The check is that the project compiles and that the transition looks the same as before. For each mode, after game over I'll choose main menu and confirm the mode screen slides left, the main screen comes in from the right, and the mode screen is despawned. It matters most that MoveTo still gets modeScreen and MoveFrom still gets mainScreen in every branch, because a swap there is the one mistake a rename like this could slip in.